The XML check-out export is hard to read and maintain. The three staging tables are held in variables with meaningless names like dtc, dtm and dtl. The output folder is read from AppSettings and then immediately overwritten by the database parameter. One region end label names the wrong table. The file-name stamp is built with a roundabout parse of the current second. I want this code tidied so the next person can follow it easily. The exported files, their names, their location and their content must stay exactly as they are today.

The export loads three whole staging tables. Tong_Hop reads XML_TONGHOP, Bang_ctdv reads XML_BANG_CTDV and Bang_ctthuoc reads XML_BANG_CTTHUOC. The export then writes one XML file per summary row, filtering each section by MA_LK. The logic is fine, but the naming hides it. dtc holds the summary, dtm the services and dtl the medicines, and none of those letters say which is which. The call sites are confusing too: Bang_CTDV_4210 receives dtm and Bang_CTTHUOC_4210 receives dtl. All three private section writers also name their table parameter dtc, even though only one of them gets the summary table. I plan to rename the locals to dtTongHop, dtDichVu and dtThuoc, and give each section writer's parameter the matching name. Each name will then say which staging table it is.

The folder handling has dead code. folderXML is first read from ConfigurationManager.AppSettings["FolderXML"] and then unconditionally replaced by the XML_PATH value from HIST_PARAMETERS. It is then copied into a second variable, _default, for no clear reason. I will keep the HIST_PARAMETERS lookup as the only source and use it directly for the directory check, the creation and Path.Combine. The failure case does not change. If the XML_PATH row is missing, FirstOrDefault returns null and dereferencing PARAM_VALUE fails the same way as before. The FolderXML config key may now be unused elsewhere, which still needs a look, but I will leave the config file alone.

The stamp expression int.Parse(DateTime.Now.Second.ToString()) just round-trips an int through a string. Concatenating DateTime.Now.Second directly gives the same unpadded digits. The same holds for the retry expression: (DateTime.Now.Second + i) produces the same number as the parsed version. I am deliberately keeping the separate DateTime.Now calls and the one-time existence check where they are. Changing either would alter which names get produced, and this task is about readability only. I will rename mmyydd, mmyydd1 and _url to timeStamp, retryStamp and filePath, since the old names suggest a date format the value does not have.

In the small readers, the dtt temporaries only get returned, so the ExecuteTable result can be returned directly. The #endregion after Bang_ctdv says XML_BANG_CTTHUOC but should say XML_BANG_CTDV. That mislabel makes the next region look like a duplicate.

Nothing outside this class should need to change. The public method signatures stay the same. Only private parameters and locals are renamed, so callers are unaffected. The comments describing the stamp format, the collision behaviour and the section order stay accurate. I will only trim the folder comment to say that XML_PATH decides the folder.

A test should pin down that the output is byte-for-byte identical. For a fixed set of staging rows, the same files should appear in the same folder. The TONGHOP, medicine and service sections should come out in that order and filtered by MA_LK. Each section should still receive its correct table. A swap of dtDichVu and dtThuoc at the call sites is the easiest mistake to make here, and a snapshot would catch it. For the file name, the test should check that a single-digit second still produces an unpadded suffix. It should also check that the collision path still adds the row index to the second.